Several boss abilities (devouring maw, dune vigil, phalanx, solar judgment, solar prism and solar sweep) each register their on-screen warning using their own argument order and parameter names. Those conventions do not line up with the shared boss warning registration, so the calls cannot reliably reach it with the right values. Each ability should show its warning with the correct duration, range, fallback id and name, icon, colour, ability code, player filter and stage, without having to rewrite every ability's call to one layout. Mixed-up values would give players wrong or missing HUD warnings before a boss attack.

The base class already has a general RegisterBossAbilityWarning that takes a duration, a float range, the debuff name key, a fallback id and name, an icon and colour, and optionally an ability code, a player predicate, a centre position and a stage. The ability call sites each pass their own shape. Maw and dune vigil think of the fallbacks as a debuff id and name and pass a warning id plus an optional player filter. Phalanx calls the fallback code "icon", the HUD glyph "icon2", and its ability code an entry key. Solar judgment and prism add an optional behaviour slot before the stage. Solar sweep passes three trailing nulls for a description, a title key and a detail key before the stage. Their ranges are a mix of float literals and stage values, which the float- and double-typed range slots in the new overloads accept.

Rewriting every ability to one layout is possible, but these call sites carry their own vocabulary and more abilities may follow. So I would add thin overloads in the base class, one per calling convention. Each forwards to the general method, casting ranges to float and passing centre and stage by name. Because several overloads share arity and types, the call sites switch to named arguments. That picks the intended overload and makes each value's meaning visible where it is passed.

A few mappings need care. In the solar sweep overload a non-null titleKey takes the place of debuffNameKey, and the description and detail are dropped, because boss warnings carry neither. The judgment and prism overload sets the centre from the optional behaviour's entity position only when one is given; both current callers leave it null. Prism and sweep pass stage positionally after named arguments, so it must stay in the last position of its overload. Phalanx names its range fullRangeSq while passing 64 and filtering on 4096. I keep the value as it is and only change how it is labelled.

A test should check that each ability's call reaches the general method with the intended duration, range, fallback code and name, icon, colour, ability code, predicate and stage. It should confirm that a null titleKey falls back to the stage's debuffNameKey and that the centre stays null when no behaviour is passed.